Several methods in the Field_Analysis code declare local values that are computed but never read: a complex pole built from sigma and the angular frequency, and step sizes h_x and h_y in two grid routines. These trigger unused-variable warnings and mislead readers. The goal is to drop this dead code without changing any results.

In the frequency routine, `p` is built as a Complex from `-sigma` and `w0`, but everything that follows works directly with sigma, w0, eps, m and u_z through `pr` and `pim`. In the two grid routines, `h_x` and `h_y` are derived from N, M and either P[31] and π or Δx and Δy. The code then sets `lpdx = 10` and uses its own `h1`, `h2`, `x`, `y`, so the step values are probably never read. I still need to search each method body to confirm there are no later reads of `p`, `h_x` or `h_y` before deleting them.

Deleting them is cleaner than suppressing the warnings or wiring the values in somewhere, because that would change behaviour. None of these expressions has side effects, so nothing else needs to change. A regression test should check that the computed field values from these routines match the previous output for a fixed parameter set P.